The local variable in `getIdx` is named `rtrslult`, which looks like a typo and makes the method harder to read and search. It should carry a clear name that says it holds the returned value. Behaviour must not change.

`getIdx` takes two seat indices, `c1` and `c2`. It starts a local at -1 and loops `idx` from 1 up to, but not including, `Hupai.CNMAXRENNUM`. Whenever `(c1 + idx) % 4` equals `c2`, it maps `idx` 1, 2 and 3 to 2, 1 and 0, then returns the local. The local is spelled `rtrslult`, a garbled form of "result". Nothing about the logic is wrong. The name alone is the problem, since it hides the variable's purpose and breaks simple text searches for it.

I'm renaming it to `result` in every place it appears: the declaration, the three assignments and the return. I'm not touching the loop bounds, the modulo check, or the -1 default for a missing match. I'm also leaving the wider cleanups the code invites, like a switch or direct arithmetic, because this task is only about naming. Since the variable is local, no callers are affected, and the existing behaviour for every `c1`/`c2` pair is what any test should still confirm.